The download of control-point settings to the E4000 device is meant to run on its own thread while the windows stay responsive, like the menu does it. From that thread, the method writes to the status text box and raises the EnOcean sensor and actuator type events straight from the worker thread. That touches window controls from the wrong thread and can throw or corrupt state. The download must work when run off the UI thread.

DownloadCPs runs on the download thread, but everything in it assumes the UI thread. It calls txtStatus.AppendText directly in many places. It also raises GetEOSensorSNVTypes and GetEOActuatorSNVTypes as plain calls, so their handlers run on the worker too, and those handlers probably read the EnOcean forms' controls. WinForms controls must only be touched by the thread that created them. The test now mirrors the menu: it starts the download, stops the download form's timer, runs SendSettings on a new thread and pumps Application.DoEvents until the thread ends or 60 seconds pass. With that setup the cross-thread access is exercised.

Wrapping each of the many AppendText calls in an Invoke would clutter the method. Instead I'll shadow the field at the top of the method with a local txtStatus of a small nested StatusLog type. Its AppendText marshals through box.Invoke, so every existing call site stays as it is. The two event raises become Invoke(handler, this, new EventArgs()), so the handlers run on the window's thread. Invoke blocks, which keeps the order of the log lines and ensures the SNV types are filled before the loops use them. This only works if the UI thread keeps pumping messages, which the test's DoEvents loop does. Other control access in the method probably still needs a look. The test should confirm that the worker thread finishes within the timeout and that the result window's status text reads as expected.